In the review prompt inside GameUp, the local variable holding the freshly created popup is named `Prefabs`. That is misleading, because it is an instance and not a prefab. The name should say what the object is, and it should match how popup locals are named in the other scripts that create popups, so readers aren't confused.

When `ReviewCount` is above 2 and the review is still "NotDone", GameUp instantiates `GameC.popup`, stores the result in a local called `Prefabs`, calls `setPopUp` on its PopUp component, and parents it under `GameC` with worldPositionStays false. The name implies the variable is the prefab asset. It is actually the live clone, and that is easy to misread next to `GameC.popup`, which really is the prefab. I'm renaming it to `popup`. Only the identifier changes. The setPopUp arguments, the parenting, and resetting `ReviewCount` to 0 all stay the same.

The other popup-creating scripts are being renamed the same way, away from `Poup`, `p`, `NoTask` and similar. The lowercase `popup` I'm using here matches the achievement and daily-task code. UIManager ends up with `Popup`, which is close, but I'm not changing it from here. `popup` doesn't collide with any other local in this block, and it is a local, so it can't shadow the `GameC.popup` field. Nothing outside the method refers to the old name, so there is no behavior to test. A compile plus one trip through the review prompt is enough.